The avatar preview and the player menu each keep their own copy of the sprite tables that map helmet, boots, chest, shield and weapon values to item_01 sprites, and their own code to dress the hero's pieces. The two copies must be kept in step by hand, so any change to the sprite indices or the weapon-family rule risks the preview showing different gear from the player menu. The avatar preview should dress its pieces from the same single source the player menu uses, with no visible change in what either screen shows.

Today AvatarController is a plain MonoBehaviour with its own public helmet, boots, chest, shield and weapon GameObjects. It holds private tables: helmetSprites, bootsSprites and chestSprites, where index 0 is -1 for nothing worn, plus shieldSprites, weaponNames and a weaponSprites array with one row per family. showAvatar looks up each avatar* value from infoSingleton in those tables. It turns avatarItemName1 into a family with Math.Max(0, IndexOf(...)), so an unknown or empty name falls back to the sword row. Then a private showItem sets the SpriteRenderer sprite, or null for a negative index. PlayerMenu.recoverItems does the same thing against the *_P1 values and PlayerStats.ItemName1, with the same comment about the sword fallback. So the logic exists twice.

The simplest way to a single copy is to have AvatarController derive from PlayerMenu. Then it inherits the piece fields and the tables. I move the body of recoverItems into a protected showGear that takes the six values as parameters: helmet, boots, chest and shield numbers, the weapon item name, and the weapon number. recoverItems then just passes the player's values, and showAvatar passes the avatar* ones. I prefer this to making PlayerMenu's showItem public or protected and leaving the tables in both classes. That would still duplicate the tables and the family lookup, and those are the parts that drift. A static helper is another option, but it would need the GameObjects passed in too, and the preview already has exactly the same five pieces as the menu.

Inheriting from PlayerMenu pulls in everything that class does, not just the dressing code. I still need to check PlayerMenu's Unity callbacks and other members to see whether any of them would now run on the avatar preview, or clash with AvatarController's own Start. The piece fields keep the same names in the base class, so the serialized scene references on the preview object should probably carry over. That is worth confirming in the inspector. The sword fallback and the null sprite for the -1 entries keep working as before, because the logic moves over unchanged.

A test should set known avatar* values, including 0 for helmet, boots and chest and an empty avatarItemName1. It should then check that the preview pieces get the same item_01 sprites as before, with null for the unworn pieces and the sword family for the weapon. A matching check on recoverItems with the *_P1 values should confirm the player menu is unchanged.